Several identifiers in the RalvoDor gateway configuration code are misspelled, and the typos are spread across the form code, the designer fields, the shared globals and the resources. Examples are the slave name map, the control socket field, the two work-mode menu items, the add-slave menu handler, the tree group box, the device serial info menu item and the mapping-mode image resource. The misspellings make the code harder to search and read, and they invite new code that copies the wrong spelling. All of these should be spelled correctly everywhere, with no change to behaviour.

The code works, but a number of names are typos. The control connection is a Socket field called MG_CPMFIG. It is created on each connect attempt with a 40000 ms receive timeout, and the wait on BeginConnect is bounded at 5200 ms. It is closed on each failure path, and later it carries the handshake Send and Receive calls. The dictionary that maps port+slave name to port+slave number is GlobalClass.slavenmae_group. The mode menu items are refliction_menu_item and directouput_menu_item, and the mapping-mode image is Resources.refliction. The add-slave handler is menu_addsalve_click. Anyone grepping for "slavename", "addslave", "config" or "reflection" misses these names, and each new line tends to copy the typo.

This is a pure rename, so I want every reference to change in the same step. C# will not compile if one is left behind. That compiler check is my main guard. Inside this form file I rename menu_addsalve_click and its one caller, toolStripMenuItem_addslave_Click. I also update the two slavename_group.Remove calls in the delete paths, and each MG_CONFIG use in the connect, timeout and exception branches. The work-mode handling moves to reflection_menu_item and directoutput_menu_item, and the image moves to Resources.reflection. The delete paths still build the key from Parent.Text + Text before the node is removed. The socket timeouts and close-on-failure logic stay exactly as they are.

Other places must move with it. The designer partial declares the fields directouput_menu_item, refliction_menu_item, ConfigTree_Groubox, toolStripMenuItem_deviceserilinf and MG_CPMFIG, and it sets workmode_tipbar.Image from Properties.Resources.refliction in several device branches. The tree-loading code clears and fills slavenmae_group. The click handlers directouput_menu_item_Click and refliction_menu_item_Click get renamed too, so I need to check where the designer wires them up. The download code calls Send, Available and Receive on MG_CPMFIG. GlobalClass has to rename its slavenmae_group declaration. The Resources entry and its generated accessor must become "reflection", and so must the resource key in the .resx. Otherwise the accessor compiles but returns null at runtime.

I considered keeping the old names as aliases, such as a forwarding property for slavenmae_group, to ease the move. But this is an internal WinForms app, and nothing outside it should bind to these names. Aliases would just keep the typos alive. A clean rename is simpler.

The edge cases are the ones the compiler cannot catch. The first is string-based references. Designer event wiring and resource lookups by name must match the new names. If a control's Name property is set in InitializeComponent, it should be updated too, though that string does not affect behaviour. The second is the saved XML config. It uses element and attribute names like "workmode", "slaves", "comport" and "slavenum", which are not renamed. So existing config files keep loading, and the slave-map keys keep the form port+name mapped to port+slavenum, for example "COM1S1" to "COM13".

For testing, the build succeeding is the first check. Beyond that I would switch between pass-through and mapping mode. Both menu items should toggle their Checked state, the tip bar should show the mapping image, and the image should not be blank. Loading a config should fill slavename_group with the expected keys. Deleting a slave node should remove its entry. A connect attempt to an unreachable gateway should still hit the timeout path and disable both timers.